In the user-group admin form, clearing the group selection (Ctrl+Del) makes the form fail instead of showing an empty state. Clearing it should simply leave no group selected and show an empty member list, so admins can reset the selection without an error.

Right now `luSelectGroup_EditValueChanged` and the query builder both call `luSelectGroup.EditValue.ToString()` before handing the result to `Convert.ToInt32`. When the lookup is cleared, `EditValue` becomes null, so `.ToString()` throws a NullReferenceException. That happens in the change handler before `UpdateUserList` runs, and it would happen again wherever the SQL string is built. Passing `EditValue` straight to `Convert.ToInt32(object)` fixes both places: that overload turns null into 0. `GroupID` becomes 0, and the query filters on `GroupID='0'`, which should match no rows, so the list empties. I prefer this to adding explicit null checks in both places, because it keeps the int path the same for real selections. If the editor ever clears to DBNull instead of null, that conversion would still fail, so I need to check what value the lookup really gives on clear.

The test should set the group editor's `EditValue` to null after the existing assertions. It should then check that the in-group grid's `RowCount` is 0 and that no exception is raised.